The network request priority levels are being replaced with a finer-grained scale, and the old names are going away. Every resource load that still passes an old level has to move to its new equivalent, or the project stops building once the old names are gone. The battle damage and status symbol effects now load at the old "normal" level. They must keep the same place relative to background preloads and other in-game loads, so popups still appear promptly during combat. Nothing else about how the effects are loaded, tracked or unloaded should change.

The effect task's resource setup asks the ResourceManager for ten prefabs from the BATTLE pack. Nine go into `_effResHdls`, keyed by `ValueInfo.TYPE`: normal, guard and critical damage, miss, heal, heal-in-disease, death, and the two luck damage types. The tenth is `SymbolBattleInsteadTop`, which goes into `_subEffResHdl`. Every call uses `IMPORTANCE.NORMAL`, `NetworkRequest.PRIORITY.NORMAL` and `false` as the last argument.

The priority enum is probably being reworked into numbered tiers, and the old names have to go from every call site. Going by the other call sites being updated alongside this one, the mapping is: NORMAL and MIDDLE both become MIDDLE0, LOW becomes LOW0, LOWEST becomes LOW2, and IMMEDIATE becomes HIGH. So I replace NORMAL with MIDDLE0 here. That is the same mapping `CharacterModel`, `MasterCardObject`, `LostArchivePanelDungeonCell` and `CharaMakeUICenterObject` use, so equal-priority loads across the game stay equal to each other.

I could pick a higher tier for battle effects, since damage numbers are latency-sensitive. That would be a behaviour change hidden inside a rename. It would also reorder these loads against character models that load in the same battle, and those now sit at MIDDLE0 too. The aim is to keep the current relative ordering, and any retuning belongs in its own change. The title screen's background preloads are moving from LOW and LOWEST to LOW0 and LOW2. If, as the names suggest, the MIDDLE tier still outranks the LOW tiers, in-battle effect loads keep their lead over those preloads. I still need to confirm that ordering in the enum and in the request queue's comparison, rather than trust the names.

Nothing else in the method changes. Both luck types still load `SymbolBattleStatusDamage` separately and keep their own handles. The existing comment explains that this is so the end step can unload them one at a time, and I keep it. Importance stays NORMAL, the trailing `false` stays, and the keys stay the same. Because `_effResHdls.Add` would throw on a duplicate key, I am not touching how or when this setup runs. The statement count and the key set stay identical.

Other code needs checking too. I should search the whole project for any remaining use of PRIORITY.NORMAL, MIDDLE, LOW, LOWEST or IMMEDIATE, including default parameter values in ResourceManager and SoundManager signatures. I should also look for code that casts the enum to an integer or compares it with less-than or greater-than. If the numeric values change, that kind of code could silently reorder requests even where the names map cleanly. Serialized fields or inspector values that store the enum also need a look, because Unity stores enums as integers.

A test should confirm that the build has no references to removed enum members. For this task it should check that all ten loads are issued with MIDDLE0 and the same importance as before, and that `_effResHdls` still ends up with exactly the nine expected types. It should also check that the queue order stays the same when a battle effect load and a LOW2 title preload are queued together: the battle effect comes out first, as it did when the levels were NORMAL and LOWEST.